Uploads in this transport misbehave when paused or resumed. Pausing often leaves the worker thread running, and a forced pause inside the worker can fail. Resuming a file the server no longer lists leaves the task without upload info. Deleting an unfinished upload calls the wrong endpoint with the wrong body. Pause, resume and delete should all work reliably.

The stop path only aborts `mainThread` when its `ThreadState` equals `Running`. A worker blocked in I/O or sleeping is in another state, so it is skipped, the reference is nulled, and the thread keeps going. I'll check `IsAlive` instead, set `State` to `TaskState.Paused` before aborting so the worker's own checks agree, and `Join` so the thread has really ended before the field is cleared. Inside the upload loop, the forced-pause branch calls `mainThread.Abort()`. By then the stop path may already have set `mainThread` to null, so this can fail. Calling `Thread.CurrentThread.Abort()` there avoids the shared field, since that code runs on the worker itself.

On resume, `UpdateUploadFileInfo` can leave `UploadFileInfo` null when the server has dropped the FId. The comment says as much, but nothing acts on it. I'll create a fresh record with `CreateUploadFileInfo` in that case, so later code such as the `FilePos`/`FileLength` comparison does not hit null. The delete call posts `userId=` form text to `CMS_UncompletedFilesUrl`, yet it builds a `fids` JObject that is never sent. It should post `fids.ToString()` to `CMS_DeleteUncompleteFiles`. Tests should cover pausing a blocked upload, resuming after the server forgets the FId, and the delete request's URL and JSON body.